Several click handlers across the GUI name their lambda parameter `GuiComponent`. That reads like a type and shadows the type name inside each lambda body. The derby end-of-race menu has a related problem in `Show()`, where the locals `index` and `number` blur which value is the 1-based race place and which is the 0-based sprite array index. I want these names made clear so the code reads correctly, with no change in behaviour.

In the derby result menu, `Show()` takes the value of `FindPositionInRankings` and stores it in `index`. It stores that minus one in `number`. The comment already calls the first a 1-based place and the second a sprite index, but the names say the opposite. `index` is the place, not an index. `number` is the thing used to index `EndPositionSprites`. The medal check (`<= 3`) and the star count (`Clamp(4 - x, 0, 3)`) work on the place. The bounds check and the sprite lookup work on the array index. I'll rename them `position` and `spriteIndex` and update the comment to match. Every comparison and expression stays exactly as it is. The early return for places without a sprite still checks `spriteIndex < 0 || spriteIndex > EndPositionSprites.Length - 1`, so a place of 0, or one past the sprite count, still goes to `GeneralGameOverMenu`.

The other part is the lambdas written `(GuiComponent) => ...`. They compile, but the parameter is named after a type, which misleads readers and hides the type inside the body. None of these bodies use the parameter. I'll rename it `sender` everywhere I find this form, including `ButtonNext` here, the garage, shop, boost shop, pager and touch-input selector handlers. A project-wide search should catch any others. Nothing observable changes. Still, a test that pins 1st, 2nd and 3rd to 3, 2 and 1 stars, and an out-of-range place to the general menu, would guard the arithmetic.